Moving an archive silently swallows any exception. Nothing is reported when the group rewrite or the outer move logic fails. Worse, if rewriting the stored group fails after the file has already moved, the open records keep pointing at the old path and the tree is not redrawn. Failures should be reported, and the in-memory state should stay consistent with the disk.

There are two move routines. In each one, the inner loop rewrites stored group data inside a try with a bare catch. In the first routine, that catch is empty. In the second, it returns early. The file has already been moved at that point, so the early return skips the repointing of the three path fields on every open record, and it skips the tree redraw. The outer try in both routines also ends in an empty catch, so any failure disappears without a trace. Only the explicit "Archive error, cannot move" branch tells the user anything.

I'll catch Exception in all four places and pass it to the existing HandleError with an empty message and false as the third argument. I'm reusing that helper so reporting matches the rest of the file, and I'm not adding a new message box. In the second routine, I drop the return so execution continues to the repointing and redraw after reporting. That matches reality, because the file is already at its new path. I can't simply rethrow here, because that would leave the same stale state. Tests should force the group rewrite to throw, then check that the records hold the new path, that the tree is refreshed, and that HandleError is invoked. The finally blocks still run as before.